The missile collision handler keeps the result of each explosion Instantiate call in a local variable, `exp`, that is never read. The compiler warns about these unused locals, and similar dead assignments, doubled semicolons and an unused `Find` lookup elsewhere add to the noise. The warning list should be clean, and gameplay must stay exactly the same.

In MissileBehaviour's collision handler, every branch spawns the explosion prefab at `col.contacts[0].point` and casts the result to GameObject as `exp`. That applies to the enemy tag branch, "bigEnemy", "Bunker" and the fallback. Nothing reads `exp`, so each branch adds an unused-variable warning. The fix is to call Instantiate as a bare statement and drop the cast with the variable. I considered keeping the reference and passing it to a timed Destroy, but the code gives no sign that the explosion needs that. Cleanup probably sits on the prefab, and changing its lifetime would change behaviour, which this task must avoid.

The same pattern shows up in ArtilleryShellBeahviour, GameManager, BunkerScripts and GUIController, so I clean those in the same pass. In BunkerScripts, `newShell` is still used for LookAt and must stay. The HealthFunc SendMessage calls, the `pd` guards and the order of Destroy calls do not change. There is no real logic to test. A check should confirm that an explosion still spawns at the contact point for each tag and that the build has no unused-variable warnings.